There is no test yet for a level that carries both a story and guide steps. Entering such a level should first play its story, with each tap advancing the dialogue, then open the prepare window and mark the story as read. Once the game starts, the guide should appear and its steps should advance in order. This sequence needs pinning so regressions in it are caught.

Nearby tests in NpcStoryTests check that guide state clears properly, with GuideCtrl no longer InGuiding and no GuideWindow left open. Nothing yet covers a level that is both a story level and a guide level. For level 10100, with guides 102 and 103 also skipped, I expect this order: tapping level2/btnThis shows the story line "接下来我教你更多弹珠技巧。", two taps on btnThis finish it, PrepareGameWindow opens, and 1101 is in readStory. After choosing btnMarble_1 and pressing btnStartGame, I run the world until InGuiding becomes true, with the existing 30 limit. At that point the current guide should be 1010101, with the NPC name "弹珠向导" on screen.

The subtle part is how a guide step advances. The first tap only completes the typewriter text, and a second tap moves to the next step. So I loop over 1010102 and 1010103, clicking twice each time and asserting CurrGuideId after each pair. I add a comment so the double click does not look like a mistake. This is a test-only addition to this file.